The tap handlers in the riddles page have meaningless generated names, such as OnTapGestureRecognizerTapped31, OnTapGestureRecognizerTapped1d and OnTapGestureRecognizerTapped2f. From the name alone you cannot tell which control a handler serves, so wiring up or debugging taps is error-prone. Give each handler a name that says what was tapped: the close button, card picture, card heading, privacy policy link or promo link. Behaviour must stay exactly the same.

Five handlers carry auto-generated names. Tapped31 hides pan1 and stops the video, so it is the close action. Tapped1 and Tapped1d both push the main modal for carouList[index]. They are the card picture and card heading taps, and the comment where they are wired says they are kept apart on purpose. Tapped2 opens the privacy policy URL, and Tapped2f opens the promo link that OnAppearing loads. I want the names to describe the tapped element, not the gesture, so I'll use OnCloseTapped, OnCardPictureTapped, OnCardHeadingTapped, OnPrivacyPolicyTapped and OnPromoTapped. Merging the picture and heading handlers into one is tempting, but they are not the same. The picture handler has a try and the heading handler does not. A rename should not change behaviour, so they stay separate.

The handlers are subscribed from code that builds the main grid, the detail grid's close image and the carousel item template. Each `Tapped +=` there has to move to the new name or the build fails. I should also search the project for any XAML that still names the old handlers. The comment in the heading handler refers to OnTapGestureRecognizerTapped1 by name, so it needs updating too. I'm leaving the bodies alone, including the null link case and the missing index guard. A build plus a manual tap on each of the five elements should confirm the wiring still reaches the same behaviour.